The grid filtering code still calls the logging method and the "no conjunction" filter value by their old names. The shared APIs have been renamed, so this code no longer lines up with them. It should use the current names and keep filtering and logging exactly as they behave today.

Today the filter routine logs "GridFiltering: {filtertext}" through grid.WriteLog with a null argument and the "Grid" category. It then begins the busy state. When the filter text is not empty and hasMatchingFilter is false, it adds a cFilterComparison with eFieldConjunction.none, an empty field name and eFieldComparison.like. Related code elsewhere already uses Log and the upper-case conjunction values such as AND, so these old spellings are probably why this file no longer builds. I am renaming the call sites rather than adding an alias back on the shared types. An alias would leave two names for the same thing.

The arguments, the log text and the condition stay as they are. In this file I am leaving eFieldComparison.like and DataLayer.Filter.Filters alone. Another file now adds to Comparisons on a cFilter, so I still need to check whether that rename reaches DataLayer.Filter and whether like survives. A test should pin down three things for unmatched text: exactly one comparison is added, it has conjunction NONE and an empty field name, and the log entry is still written.